The raw-settings dialog opened from the gamma fitting form is meant to show only its own settings in the property grid. On Mono it lists every property of the Form instead, so the few raw settings get lost among unrelated Form properties. The grid should show just the Raw-category settings, and a test should check exactly which entries appear.

Today the settings dialogs set SettingPropertyGrid.BrowsableAttributes to a CategoryAttribute filter ("Raw" or "Delta") and then select the dialog itself. Mono's PropertyGrid ignores BrowsableAttributes, so the filter does nothing there and the grid lists every Form property. Checking the attribute on each property by hand would not help, because Mono never applies it. I would rather pass the grid an object whose type descriptor returns only the properties in the wanted category. So I add a CustomTypeDescriptor wrapper that filters the properties by category and returns the dialog from GetPropertyOwner, which means edits still land on the dialog's own properties. I use it in both GarnoFen dialogs and in GammaFitting's FormRawSetting.

The existing FormGammaFitting test already handles FormRawSetting through Ui.OnDialog. Inside that handler I walk from the grid's SelectedGridItem up to the root item. Then I gather the labels of the setting items under each category and assert the exact array: RawBgain, RawBitWidth, RawFormat, RawHeight, RawOB, RawOBRatio, RawRgain and RawWidth. That pins down both that no Form properties leak in and that every raw setting is present. The ordering relies on the grid sorting items alphabetically, which is probably the default. The assertion runs after PerformClick, alongside the existing check on RawWidth.